The JSON wrapper models in EvteTo.Bindings.Vcf.Installer.Model treat two objects as equal when their JSON differs only in letter case, even though their hash codes stay case-sensitive. Values such as passwords or thumbprints that differ only by case count as equal. Equality should be exact and agree with hashing.

In this wrapper, Equals compares the wrapped _jsonString with input.ToJson() using String.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two objects can be equal while hashing differently, which breaks the hash contract for dictionaries and sets. It also makes values that differ only by case compare equal. I could make the hash case-insensitive instead, but that would keep the lossy equality. I switch the comparison to StringComparison.Ordinal so it matches the existing hash. I leave alone that a null _jsonString still throws in GetHashCode and that formatting is not normalised.

The same pattern appears across the sibling wrappers in this namespace, so each one gets the same switch to Ordinal. The comments that describe case-insensitivity need trimming so they no longer claim it. A test should show that two wrappers whose JSON differs only in letter case are not equal. It should also show that equal wrappers give equal hash codes.